The builtin permissions report for files and folders calls its helpers under names that differ from the ones the other builtin reports use for the same jobs: building the account lists, reading the owner, working out the object type, checking inheritance, writing rows and splitting users from groups. It also takes the share root from its own variable. That makes the partial class hard to follow and means a fix in one report may not reach this one. This report should use the same helpers and the same share-root value as the others, and its output should stay the same.

At present, for each share this report rebuilds `RequiredLists` with `CreateRequiredLists(ReportName)` and then walks the share. For each file system object it reads the access rules as SIDs. It gets the ACE source through `GetObjectAceSource` and the object type through `GetObjectType`. It takes the share name from `strFolder_Share_Parent`, keeping only the last segment. An exact, case-sensitive `String.Equals` against that variable decides whether the object is the share root. After that, `IsInherited` decides between two branches. The explicit branch inserts a row with `InsertBuiltinPermissionsRecord` and, only if that succeeds, calls `BasicPermissionValueFile` or `BasicPermissionValue` depending on whether the type is `TYPE_FILE`. The other branch inserts a row, ignores the result, and calls `BuiltInReports_UpdatePermission_OnRecord` on the lookup table.

The problem is consistency, not one broken line. The sibling reports in this partial class are being moved onto one vocabulary. `GetAccountsToSearch` replaces `GetZeroPermissionSettings` and `qiSHm`. `SetReportsRichTextInfo` and `TraverseSubFolders` are used for the folder walk. `GetOwnerName` reads the owner, and `IsFormattedPath` handles the domain-prefix check. Those reports also use `strShareFolder` where they had `MainShareUNCPath` or `m_strRootFolderPath`. If this report keeps its private names, anyone maintaining the reports has to map two sets of helpers in their head, and the duplicated helpers can drift apart.

So I am pointing this method at the shared names: `GetAccountsToSearch`, `GetFileOwnerName`, `CheckResourceType`, `IsEqualACE_File` and `StoreFileProperties`. The two `SeperateUserAndGroupsFromAceListUsingDictionary…` variants handle file and folder, and `StoreFolderSecuritywithDataBase` handles the lookup update. I could keep the old names as thin wrappers instead. That would leave two entry points for every operation, which is the situation I am trying to end. I am also keeping the call shapes as they are, with the same argument order and the same branch structure. That way the change stays a rename and is easy to review.

The riskiest part is the share-root variable. `strShareFolder` has to hold exactly what `strFolder_Share_Parent` held when this method runs, meaning the UNC root of the share currently being walked. If it does not, the share-name column changes and the root-versus-subfolder comparison goes the wrong way. I need to check where `strShareFolder` is assigned in the share loop. I also need to confirm that each replacement helper takes the same arguments by reference where needed. `GetFileOwnerName` must still fill `strAceSource` and `CheckResourceType` must still fill `strFileObjectType`. `IsEqualACE_File` must return True in the cases `IsInherited` did, or the branches flip. `StoreFileProperties` still has to return a Boolean, because the explicit branch gates on it.

Some existing behaviour stays exactly as it is. The root comparison is still case-sensitive and still sensitive to a trailing backslash. The lookup branch still ignores the insert result. `strTypeOfEntity` is still empty when it is passed. `CStr`, `CBool` and `CLng` in the share loop can still throw and end the loop. I am not touching any of that here. Once this change is in, the old helper names may have no callers left, and that needs a look across the class.

A test should compare report rows before and after on a small share. The share should contain a root folder, a nested subfolder, a file with explicit ACEs and a file with only inherited ACEs. It should pin down the share-name and folder-name columns for the root and for the subfolder, and the object-type value. It should also check that files go through the file-specific splitter and folders through the folder one. Finally, it should check that inherited entries land in the lookup table rather than in the explicit rows.